When a bot is in debt and an event card offers stock at a negative price, the bot can end up with a negative number of shares to take. A bot in debt should take none, never a negative count, so events resolve sensibly.

For a nonzero stockPrice, the code asks AIManager for a desired count from StockCountForTaking. It then clamps that count between 0 and (int)(money / -stockPrice). Dividing by -stockPrice turns a negative price into a positive share count, but only while money is non-negative. When the current player's money is negative, the upper bound itself goes negative and falls below the lower bound of 0. With an inverted range, Mathf.Clamp can return that negative upper bound instead of 0. I should confirm how Unity's int overload orders its checks, but any non-negative desired count is greater than a negative max, so a negative count seems likely.

The smallest fix is to floor the computed upper bound at zero with Mathf.Max before clamping. That keeps the existing division and the separate zero-price branch as they are. Putting a guard on money earlier would also work, but it would split the logic for little gain. A test should pin down that a bot with negative money facing a negative stockPrice gets a stockCount of 0. It should also check that a solvent bot is still capped by money divided by the price magnitude.